In the blessings store's reset-currency strip, the currency boxes do not come out in a consistent order, so the list can look shuffled between openings. The left/right scroll buttons may also be set up against the list before it is sorted, and the right arrow icon is not centred on its button after layout. The currencies should always appear in a stable, predictable order, with the arrow buttons matching that order and the mirrored arrow centred on the right-hand button.

SortCurrencyDefs ends with an ID tie-break that only decrements result when a.ID > b.ID and does nothing when a.ID < b.ID. Any pair that the earlier part of the comparer treats as equal then gets -1 one way round and 0 the other. That makes the comparison inconsistent, so List.Sort can produce different orders for the same data. I'll add the missing branch so a.ID < b.ID increments result, which makes the tie-break antisymmetric. The dialog comparer in the other file has the same one-sided check and gets the same fix. In the refresh path, SetButtons runs before defs.Sort. If it reads the list order, for example to decide what the scroll buttons can reach, it sees the unsorted list, so I'll call it after sorting and before the items go into scrollWindow.

In the layout code, the comment's own formula puts the mirrored icon's X at the right edge of the centred area, computed from rightButton.X and Width. But those are read before SetWidth(30), SetHeight and X = width - 30 run, so the icon is placed using stale or default button geometry. The fix is to size and place rightButton first and then position its icon. The Math.Abs guard stays, so repeated layouts don't flip the mirror back. A test should check that sorting defs whose only difference is ID gives the same order whatever the input order. It should also check that after layout the icon sits inside rightButton's final bounds.